Resetting the shop data loses the seats: afterwards there are no barber, wait or wash seats, so the shop cannot be reused. Upgrading the barber or washer, or unlocking a hairstyle, also changes the first shop's starting settings. A reset should restore the first shop's seats, staff and hairstyles, and later play should leave those settings alone.

Today `DataLayer.ResetData` assigns new, empty lists to `BarberSeats`, `WaitSeats` and `WashSeats` and only then loops over `BarberSeats`. The loop therefore has nothing to reset, and the scene's seat objects drop out of the data. Right after that, `HairStyleInfos`, `HairdresserInfo` and `WasherInfo` are set to the very objects held by `GetLevelInfo(index)`. Any level-up or unlock then writes into the level setting itself. I build each seat list as a copy of the current one, so the loop can still reset every seat. I also clone the hairstyle, hairdresser and washer infos.

The test first makes seat 1 usable in both the barber and wash lists, then resets. After the reset it checks that each list still has two seats and that seat 1 is no longer usable again. Next it gives the shop plenty of money, levels up the barber and the washer, and unlocks hairstyle 1. Finally it asserts that `Basic.GetLevelInfo(0)` still reports level 0 for both staff and hairstyle 1 still locked.